The Certification data contract still exposes AnthropometricContactID, LeadTestContactID and IncomeContactID, even though those contact links are no longer meant to be part of it. They should be dropped, leaving only the contact IDs that are still used, such as BloodworkContactID and RiskContactID, so the contract matches the current model.

Certification has a run of nullable Integer properties marked DataMember, each wrapping a backing field (m_AnthropometricContactID, m_BloodworkContactID, m_LeadTestContactID, m_RiskContactID, m_IncomeContactID). The anthropometric, lead test and income ones are to go, so I delete those three property blocks and keep Bloodwork and Risk as they are. Because these are DataMember properties, removing them changes the serialized shape, so clients or stored payloads that still send these members will probably have them ignored on deserialization. That needs checking rather than assuming.

Deleting the properties alone leaves loose ends. The backing fields are probably declared elsewhere in this class and should go too. Any mapping code, data service, UI binding or test fixture that reads or sets these IDs will no longer compile and must be updated. A build is the main check. A test could also serialize a Certification and assert that only the remaining contact IDs appear.